On tablets, the loading panel and the "tap to start" prompt sit too far above the bottom of the screen compared with other devices, because the full vertical offset is subtracted. They should sit lower, matching the intended layout near the bottom edge.

Right now the loading panel's y is _height minus 100 minus this.mc.y on every device. Only x seems to vary by branch, and the centred branch uses this.mc.x / 2. The tap-to-start prompt has two branches that both set y to _height minus 114 minus this.mc.y. Because the whole mc.y offset is subtracted, both elements end up pushed up by the full offset. That looks wrong on the tablet layout, where horizontal centring already only uses half of mc.x.

For the loading panel I'll use _isTablet to pick between half of mc.y and the full mc.y, so other devices keep their current position. For tap-to-start, only the else branch, the one centred with mc.x / 2, changes to half of mc.y. I still need to confirm that this branch's condition really matches the tablet case. A test or on-device check should confirm both elements sit lower on tablets and stay where they are elsewhere.